The MTT tournament lobby screen breaks when tournament data has not fully arrived. If the table list or the ranking list is still null when the user opens the "Game Room List" screen or the current-ranking section, the screen throws a null reference instead of showing an empty or partial view. When loading the content screen fails and the exception is logged, the header tab buttons can also stop responding, which leaves the user stuck. The screens should tolerate missing data. After a load failure the header tabs should still work so the user can move on.

In the "Game Room List" case, gameRoomsList is built by reading _TourneyViewModel.MttTableInfo.mttTableinto.mttTables directly. The existing comment admits this runs before the null check a few lines further down, so a null mttTableinto throws before that check is reached. The ranking section has the same flaw. The loop above already skips a null mttRankinfo, but the line that sets tvCurrentRankingMlt.Text ("7/10" style: players with non-"0" chips over the total) reads mttRankinfo.mttRanks with no guard. Both crashes come from the lobby opening before the server has filled these objects in.

For the game room list, I fall back to an empty List<MttTable> when mttTableinto is null. That keeps the rest of the case working: GetMyRoomId gets a list it can walk, and the later null check still hides the listing as it was meant to. Wrapping the whole case in a guard would duplicate that later logic, so the fallback is the smaller change. For the ranking text, I copy the loop's pattern and set tvCurrentRankingMlt.Text only when mttRankinfo is non-null. Otherwise the label keeps whatever it showed before. That is acceptable for now, but it may show stale numbers from an earlier tournament, and I should probably look at whether it ought to be cleared. I'm assuming mttTables and mttRanks themselves are non-null whenever their parent is present. That deserves a check, because a null inner collection would still throw.

In LoadContentScreen's catch block, the exception is only reported to App.Logger. If the failure happens after the header click handlers were detached, the tabs are left dead. So after logging I call RemoveClickEvents() and then attach BtnHeader1_Click through BtnHeader4_Click again. Removing first avoids stacking duplicate handlers if some were still attached. I still need to confirm that RemoveClickEvents detaches exactly these four handlers.

Tests should cover four cases. Opening "Game Room List" with a null mttTableinto must not throw, and the listing must be hidden. The ranking section with a null mttRankinfo must not throw. The "x/y" count must still be correct when data is present. After an exception in LoadContentScreen, each header button must fire its handler exactly once per tap.